The doc comments on the catalog models say a script path is relative to the repository root and give examples like "scripts/telemetry/…". Script paths are now resolved against the content's scripts folder, so these comments mislead anyone writing catalog entries. They should describe the real convention.

TweakCatalog's summary says each entry is a PowerShell script "under scripts/, relative to the repository root". The Script property on TweakDef repeats that and gives an example path that starts with "scripts/". Script paths are now taken relative to the content's scripts/ folder, so anyone following this comment would write a doubled prefix. The same wording appears in ActionCatalog, ActionDef.Script and AppEntry.Script, and all of them need the same fix so the models agree.

This is a documentation-only change. No behaviour changes here. For TweakDef.Script I drop the stale example and instead say the path is relative to the scripts folder and is run by debloat/apply-tweak.ps1, which tells authors how tweaks are invoked. ActionDef gets a new short example. Still to check: the JSON catalogs should already use paths without the "scripts/" prefix. A test could load the catalogs and assert that every Script value resolves to an existing file under the scripts folder.